A shield only halves an enemy's power when its value 22 matches the enemy's value 21, but today a match on 0 never counts. The shield rule should hold for every matching value, including 0, in both enemy-attack paths.

Both enemy-attack paths start with hoseP at 100 and drop it to 50 when the target has an equipShield and l.getEnemy(mc.e_id, 21) equals l.getItem(equipShield, 22). An extra l.getItem(equipShield, 22) > 0 check sits in front of that comparison. So a shield and enemy that both carry 0 never get the halving. The comment states the rule as a plain match, and I want the code to do exactly that. I will drop the > 0 check in both places and keep the null check on equipShield. Adding a special case for zero would make the rule harder to follow than the comment does.

Edge cases: any shield whose value 22 is 0 will now halve damage from every enemy whose value 21 is 0. The item and enemy tables probably need a look to confirm that is the intended spread. A target with no shield still gets the full 100.

A test should cover both paths:
- a 0/0 pairing gives 50;
- a matching non-zero pairing gives 50;
- a mismatch gives 100;
- no shield gives 100.